MDE has no way to tell whether a project-relative path is one of the agent assets it writes itself, such as its reserved "mde-" skills inside an engine's folder, as opposed to files the user owns. Callers need to recognise MDE's own assets under the harness folders so they can be treated as MDE's. The check should work with either path separator and ignore case.

MdeOwnedFiles today only answers for a fixed set of owned names: Find compares a full path against Path.Combine(folder, name) for each entry in Names, ignoring case. MDE now also writes agent assets, for example skill catalogs copied into an engine's skills folder, and probably other generated files under the harness roots. None of these is on that fixed list. I need a predicate on project-relative paths. The rule: the first segment is one of MdeHarnessAssets.HarnessRoots, and some later segment starts with the reserved "mde-" prefix.

I reuse HarnessRoots from the gitignore service rather than copying the folder list, so both places stay in step. I normalise backslashes to '/' and drop empty segments, so leading or doubled slashes do no harm. I require at least two segments, so a bare root is not counted. The prefix may sit in any segment below the root, which covers nested skill folders. One edge I have to live with: a user file inside an "mde-" folder matches too, because the reserved prefix is meant to be MDE's alone. Tests should pin both separators, case-insensitive roots and prefixes, a bare root, a path outside the harness roots, and a user file with no "mde-" segment. I still need to look at which callers should switch to this check.